The canvas-scaling code in MainMenuManger uses cryptic local names, `can` and `cas`, for the Canvas and its CanvasScaler. That makes the menu setup harder to read and review. The variables should get descriptive names, and behaviour should stay exactly the same.

In MainMenuManger, after bumping GameConstants.currentBattleCount and requesting ads, the method finds the first Canvas with FindObjectOfType. It logs the Canvas and, if one exists, gets its CanvasScaler, logs that too, and sets the scaler to MatchWidthOrHeight with matchWidthOrHeight = 1 so the UI follows screen height. The locals `can` and `cas` read like typos. That is the only problem: the logic itself is fine. I rename them to `canvas` and `scaler`.

This matches the renames in BotController: `botTrans` becomes `botPosition`, and the `obj` parameter in hasSomeHealth becomes `target`. I keep the null checks, the existing log strings and the scaler settings as they are. Trimming the noisy debug output would be a behaviour change, and that belongs in a separate piece of work. These are locals only, so nothing outside the method refers to them. A compile plus a quick check that the menu UI still scales to height is enough.